Clean up the track editor code: the options panel's menu-button navigation wiring, like several other editor scripts, carries casts the compiler does not need. They add noise, draw redundant-cast warnings and make the intent harder to read. The code should read cleanly, and the button navigation must behave exactly as it does today.

In the options panel, navigation for the Load, New and Exit buttons is built from one shared buttonNav value. Up and down links are picked with conditionals on currentToolGroup.AllowLoad and AllowNew, and one branch of each casts a button to Selectable. The branches are probably the same button type, or null. If so, the conditional already has that type and converts implicitly to Selectable when assigned to selectOnUp or selectOnDown, which makes the casts dead weight. I still need to check the field types, because mismatched branch types would need the cast or a newer compiler. The same cleanup goes into the other editor scripts: Instantiate calls already return the prefab's type, so the "as" casts go, the LayerMask arguments convert to int implicitly, and the float cast and redundant parentheses go too.

Nothing should change at runtime. A test should fix the navigation for every AllowLoad/AllowNew combination. Exit's up link should be New, then Load, then null, and its down link always null. Load should go down to New or Exit.